When the camera library is missing or fails to load, the program dies as soon as it starts. It should keep running and put the machine back into its normal mode, so that users without a working camera get predictable behaviour instead of a crash.

The registration and connection, RegisterCameraUsage(callback) and ConnectCamera(), run on the TCamera thread so that they don't block Application.Run. If either one throws, for example because the native camera library can't be loaded, the catch around Start never sees it. An unhandled exception on that thread probably takes down the whole process. I'll put the try/catch inside the thread's lambda. In the handler I'll send OEM_RESTOREMODE through service.ExecuteCommand, so a failed camera hookup leaves the system in its restored state rather than whatever mode it was in. A process-wide unhandled-exception handler can't stop the process from terminating, so it isn't an option.

There is a second hazard. The callback delegate is handed to native code, but after the thread starts nothing managed uses it. The GC could collect it while native code still calls into it. A GC.KeepAlive(callback) after DisconnecteCamera keeps it alive for the whole message loop. The test should run a copy of the executable with no libEvritraCamera.so beside it and no camera events. It should check that the process is still running and that exactly one line, the control code 144 report, comes out. The existing tests then need to count all reported lines, not just boosts.